The journal grid and the phone book grids are meant to look and behave alike, but each one sets its font, colours, borders, row height and edit behaviour on its own. They can drift apart. I want one place that defines the grid look so that both always match.

Right now DataGrid_Create in AllPhoneBooks builds a new DataGridView and styles it inside a With block. That block sets several properties, including the small header font taken from MyFonts.FontSmall, and then the method goes on to add the phone book columns. Journal_GridCreate in modJournal repeats almost the same property list on MainWindow.JournalGridView: font, background colour, no borders, hidden row headers, full-row selection, read-only, docked fill, header height and header font. Two copies of the same setup are the reason a change to one grid does not reach the other.

I'll move the styling into a Shared Sub, DataGrid_Style, that takes an existing grid. It has to be Shared because the journal module has no AllPhoneBooks instance to call through. DataGrid_Create keeps creating the grid and then passes it to DataGrid_Style. The journal calls the same routine on its designer grid and keeps only its own settings, its context menu and its columns. I still need to check that the journal's old property list and the phone book block really match before I swap one for the other. A test should confirm that both grids end up with the same style properties.